When a ticket has already been supported and the yell type is 2, the "already supported" highlight goes onto the wrong betting-ticket button. It should land on the button for the selected ticket, so players can see which one they backed.

Right now the loop over SelectBettingticket starts at 1. For each entry equal to 1 it indexes button_all with x-1, and when ID matches it sets that button's material to _material[1] and fills in the supported text. That index ignores mYellType. The button_all array probably holds more than one group of buttons, and the group for yell type 2 probably starts at offset 16. So for that mode, the first-group button is recolored instead of the visible one. I still need to confirm that 16 matches how button_all is filled elsewhere.

The fix is to compute the index once, as the yell-type offset plus x-1, and use it for both the null check and the material assignment. The existing b >= 0 guard stays, but nothing stops b from running past the end of button_all, so the array must be long enough for the offset group. A test should check that with mYellType 2 and a matching ID, button 16+ID-1 gets _material[1], and that other yell types still use ID-1.